Fixed UTC offsets given as the time zone id resolve incorrectly. A negative offset such as "-05:00" is matched as if it were positive, so the module picks a zone on the wrong side of UTC. A positive offset written with a leading "+" cannot be parsed in the fallback lookup. Both signs should resolve to a zone with the intended offset.

When `_timeZoneId` starts with a sign, the code builds a custom format of an escaped sign followed by `hh\:mm` and calls `TimeSpan.ParseExact`. Custom TimeSpan formats treat the sign only as a literal to skip, so the result is always non-negative, and "-05:00" compares against zones at +05:00. Passing `TimeSpanStyles.AssumeNegative` when the sign is '-' fixes this. I prefer that over hand-negating the value or rewriting the parse, because it keeps the existing format string and needs only one extra argument. The fallback path, which matches `BaseUtcOffset` to ignore daylight saving, uses `TimeSpan.Parse`. That accepts a leading '-' but rejects a leading '+', so I trim '+' before parsing and leave '-' alone so it still yields a negative span.

I also need `System.Globalization` for `TimeSpanStyles`. Tests should check that "-05:00" resolves to a zone whose offset is negative five hours, and that "+09:00" resolves to a +09:00 zone on both the current-offset path and the base-offset fallback. "+00:00" and "-00:00" should both resolve to a zero-offset zone. An offset with no matching zone should still end at `TimeZoneInfo.Local`.